The pharmacy prescription models are written in an inconsistent, noisy style. Attributes are spelled with their full "Attribute" suffix, and numeric properties use the `Double` type name where the rest of the code uses the C# keyword. This makes the model classes harder to read and review than the code around them. The model for received prescription details should follow the usual C# conventions. Its persistence behaviour must stay exactly as it is: the same keys, foreign key, insert-only editing and column types.

Every mapped property on the received prescription detail model carries `[EditActionAttribute(EditAction.Insert)]`. `Id` also has `[PrimaryKeyAttribute]`. `PrescriptionId` has `[KeyAttribute]` and `[ForeignKeyAttribute("PISPrescription")]`. `TotalNumber` is declared as `Double`. All of this compiles and works. It is just louder than it needs to be. The ingredients model is being cleaned up the same way at the same time, along with a couple of naming fixes nearby (`GetUnset` becomes `GetUnsent`, and the `Save` parameter becomes `ingredients`). The goal is to make this model match that style rather than leave it as the odd one out.

C# lets an attribute be written without its suffix. The compiler tries both `X` and `XAttribute` and uses whichever one derives from `System.Attribute`. So writing `[EditAction(...)]` still binds to `EditActionAttribute`, even though an enum named `EditAction` exists, because the enum is not an attribute class. The only risk is if some visible type named `EditAction`, `PrimaryKey`, `Key` or `ForeignKey` is itself an attribute, which would make the name ambiguous. The build will catch that. The using directives stay the same, so `Key` and `ForeignKey` should resolve to the same attribute types they do today. `double` is simply the keyword alias for `System.Double`, so the property type and the column mapping do not change.

I am deliberately leaving alone the `ForeignKey("PISPrescription")` argument, the `Ingredients` list and the constructor that assigns a new Guid. This is meant to be a style-only change. To pin that down, a test can use reflection to check that each property still has the same attribute types and arguments as before. It should also confirm that inserting a detail with its ingredients behaves as it did.